Clearing the two balanced-tree containers (chz, and the routine near line 710 that calls cnd) and building iterators over them (cfo, cfn, cfw) read and write node links as native pointer-sized slots. Everywhere else the same memory is treated as 4-byte fields: the element count is the second int of the container, and the sentinel flag is byte 13 of a node. On any runtime where a pointer is not 4 bytes, clear walks the wrong links and resets the wrong slots. Clear and the iterator constructors should follow the same 4-byte layout as the rest of the code.

Right now the clear routine near line 710 reads the head through `*(std.ir**)self` and the root through `*((std.ir**)head + 1)`. It then writes the head into slots 0, 1 and 2 with the same pointer-typed indexing, and zeroes the count at `(int*)self + 1`. `chz` does the same with `std.jd**`. Its loop reads the node's link at offset 0 and the payload pointer at `(int**)node + 2`, then tests the sentinel at byte 13. So the count and the sentinel flag are addressed as 4-byte fields, but the links are addressed at pointer stride. Those two only agree when pointers are 4 bytes. On a wider pointer, slot 1 moves to byte 8 and the payload slot to byte 16. Clear then hands cnd the wrong root or cnn the wrong payload, frees garbage, and leaves the sentinel's links half reset.

The fix is to give the links the same 4-byte view as the other fields: read with `*(int*)` plus an offset, cast to the node type, and store `(int)head`. The other option is to move the count and flag offsets to pointer stride. I'm not doing that, because those offsets are fixed by the allocation and node layout used across the program, and changing them would ripple much further. Storing a pointer into an int only round-trips when addresses fit in 32 bits. The rest of the code already assumes a 32-bit layout, so this probably runs as a 32-bit process, but I'll check the project's target platform rather than assume it.

The iterator constructors `cfo`, `cfn` and `cfw` store the node through `*(std.ir**)self`. They need the same treatment so the iterator's first field is 4 bytes wide, like the code that reads it back. An empty tree must still skip the loop in `chz`, since the first node is then the head and its byte 13 is set. The loop must also still read the next link before `cuf` frees the current node. The other files that read these link slots through pointer-typed casts probably need the same change, and I'll search for them.

A test should fill each tree, clear it, and check three things: the head's slots 0, 1 and 2 all hold the head, the count is zero, and inserting afterwards works. Clearing an already empty tree should be a no-op. It should also check that an iterator built by `cfo`, `cfn` or `cfw` holds the node in its first 4 bytes.